The quiz screen's handlers for random play, bot play and game refresh carry needless clutter. There is a throwaway local for a popup that is shown once, a variable declared well before its use, and explicit trailing null arguments. It should read cleanly without changing behaviour, so later maintenance is easier.

In OnPlayRandomTapped I build a QuizFindChallengePopup into a local only to call Show(false) on it once, so I can construct and show it in a single expression. In the GetPlayWithBotChallenge callback, challenge is declared above the isSuccess check but only assigned and read inside it. I can declare it with var at the point of the as-cast, which narrows its scope without changing the null check that follows. The two error-handling calls that end with a literal null, one retrying RefreshGame and one retrying PlayWithBot, probably pass the default value of an optional trailing parameter. I still need to check that signature before dropping the argument, because if the parameter isn't optional, or defaults to something other than null, the call changes meaning or stops compiling.

This is a pure readability pass alongside the renames in the ranking templates and the avatar page. No behaviour should change: the popup is still shown with false, the retry delegates are unchanged, and the bot flow still runs only on a non-null Challenge. A smoke test of random play, bot play and the retry path is enough.